Two service-order reports in the other municipal reports area have no test coverage. The first is the work-order card (a-servis_rn_kartica) when "Specifikacija" is checked. The second is the work-order overview (a-servis_rn_pregl) in a car-service site. Both run through PodgPreglServis. I want a test that fills in their forms and checks the grid rows against known seed data, so that regressions in either path get caught.

The existing tests in IzvDrugiOpcTests drive a report form and then read its grid or the SQL log. The service report form PodgPreglServis has two paths that nothing covers. The first is the card with the specification option. It probably calls sp_Specif_RabNal_Servis. The second is the overview when Konfig.autoauto is set. That one probably switches to sp_Pregl_RabNal_AutoAuto and shows the kind of work and the vehicle. My plan is one test that uses the VoMreza helper twice. For the specification I fill in unit 89, tick chSite and chSpecif, and set article 890001. I expect the columns Sifra_Art, Izlez, Cena and Iznos to give "890001 11 80 880", which is 11 × 80. For the overview I expect open order 1 for customer 008901, operation S and plate SK-8901-AB.

The seed data for unit 89 needs a look. It must have that rice item on work order 89/1, the operation type and the vehicle's AltSerBr1. Otherwise the fixture has to be extended. The autoauto flag is global configuration, so I set it through Izvrsi and reset it to NULL in a Finally block. That way the other tests still see the default branch even if this one fails. The test also asserts that Poraki is empty, so no message boxes come up on either path.